In the demo controller, the line that picks M1 or M2 process values based on `product.CalFilter` assigns to `processValues` inside both branches of the conditional, while that same variable is being declared. It is confusing to read and may draw compiler warnings. It should become a plain selection with the same behaviour.

Right now `processValues` is declared and initialised from a conditional expression. Each branch of that expression also assigns to `processValues` itself, as in `processValues = _spcDataActual.ProcessValuesM1`. An assignment expression yields the assigned value, so the result is the same reference either way: M1 when `CalFilter == 0`, otherwise M2. The inner assignments are therefore redundant. They also make the line look as if it does something subtle, and they write to the variable in its own initialiser. That may produce a warning, or an error about use of an unassigned local, depending on the compiler. I still need to confirm which applies here.

The fix is to drop the inner assignments so the conditional simply returns the chosen member. I'm leaving a full if/else rewrite out, because the ternary states the intent well enough. Behaviour does not change. The loop over `IndexOfEndMarker()` and the existing comment stay as they are. The comment already says the alarm check always reads M1, and that is outside this change. A test can confirm that `CalFilter` 0 varies M1's values and any non-zero value varies M2's.